Background music ignores its loop points. AddBGM takes loopStart and loopEnd, but the sound it builds never gets them, so a BGM record's loop range has no effect. A BGM created from a record should carry the loop start and end it was given.

Today AddBGM creates a plain BravonexSound through Prefab<BravonexSound>.Create. It sets Name, Type, VolumePreference and the audio, and it silently drops the loopStart and loopEnd parameters. The base sound type has nowhere to keep them, so nothing downstream can honour a loop range. BravonexBGM is the type that holds LoopStart and LoopEnd, so I create that instead and assign both values alongside the existing fields. I don't add loop fields to BravonexSound, because SE sounds have no use for them. Since the method still returns BravonexSound, I assume BravonexBGM derives from it so callers are unaffected. That needs a quick check, as does whether a BravonexBGM prefab actually exists.

In the test, I load a BGM record with loop points 0.1 and 0.3 and advance a frame. I then look the sound up by "__bgm__" and cast it to BravonexBGM. The test should pin down that the lookup really returns a BGM instance and that both loop values come through unchanged, not swapped or left at defaults.